The test file comments still use internal milestone and issue labels like "J11", "J8", "J10" and "Issue 8" to name what each test covers. Those labels mean nothing to someone reading the tests without that tracker, and they tie the descriptions to a planning scheme rather than to the game's features. I want the header and test comments to describe the features themselves: battle, battle engine, field map, dungeon. Then the tests explain themselves and the wording stays consistent across the test files that share this convention.

Right now the file's header opens with "J11 battle and issue 8 (the battle engine)". The comment above EngineComputesTheRoundFromMasterRecords starts with "Issue 8:". The comment on the encounter-driven battle test refers to "a map encounter (J8)", "a dungeon's (J10)", MapScene "held as J8 hands it in" and DungeonScene "held as J10 hands it in". Each of these points at a label rather than at something in the code. The neighbouring test files for the field map, the dungeon and battle abnormal states start with the same kind of labels, so this should be a consistent rename across them, not a one-off.

I'll swap each label for the plain feature name it stood for. "Issue 8" becomes "the battle engine" and "J11" becomes "battle". The "held as J8/J10 hands it in" phrases become "held as the field map test / the dungeon test hands it in". That keeps the point that the scene is taken over in the state another test leaves it, without naming a milestone. I'll leave the class name J11BattleTests alone. Renaming a type would touch test discovery and any references to it, and this task is about prose only. Whether the class names should follow is a separate question that needs its own look.

Nothing executable changes: the attributes, assertions and usings stay as they are. The check is that the file still builds and the same tests are discovered and pass. I'll also scan the remaining comments for any leftover J-number or issue reference so the wording matches the other files.